The S7-400 hardware configuration importer still refers to model constants under their old names: rack types under RackProperties.Values.RackType, the device type under DeviceProperties.Values.DeviceType.S7_400, and the article groups Cpu and HighlyAvailableCpu. The shared model now exposes these values under reorganized names, and the importer has to follow so the code builds against it. Behaviour must not change. Central and extension racks should be classified as before, and highly available CPUs should still get their sync module, the sync cable and the S7-400H availability flag.

This importer builds a device from the imported configuration. It creates racks and sets RackType to Central or Extension before looking up the slots, because that lookup depends on the rack type. It creates the Device with the S7-400 type. When a plugged module's article groups contain both the CPU group and the highly-available group, it looks up a "SynchModule" MLFB and then adds a cable. After the loop, it sets "HighlyAvailable.Cpu.S7_400H" to true if any plugged module belongs to the highly-available group. All of that logic stays as it is. What changes is the names: the rack type values now live under GraphProperties.Rack.RackType, the device type under DeviceTypes.Controller.S400, and the article groups are ArticleGroup.CPU and ArticleGroup.HighlyAvailable.

I will only switch the names. I won't add aliases or a compatibility layer, because the sibling S7-300 importer and the industry-configuration code are moving to the same new names (GraphProperties.Article, DeviceProperties.Keys, DeviceProperties.Values.Failsafe). Keeping the old identifiers in one place would leave the code base split. The one thing that could go wrong is if ArticleGroup.HighlyAvailable now means something wider than the old HighlyAvailableCpu. It is probably a straight rename, but I should check the enum, because the sync-module branch also tests for CPU and the post-loop flag check does not.

The other importers that use these constants need the same update, and so does anything else that still refers to the old names. The compiler will find those. Tests should pin down three things: the rack type set for central and extension racks, the S7-400 device type on the new device, and that a highly available CPU still gets the sync module, the cable and the HighlyAvailable property while a standard CPU gets none of them.